The lock-info panel's lucky-draw readiness check asks the newbie guide about a different open condition than the lucky-draw panels do, so the panels can disagree about whether the draw is ready during the guide. The panel's refresh should also be callable without an argument, as its phone-card sibling's will be.

Right now UpdateUI in FightHUDMainPanelSubLockInfo2 sets m_bCanReward when ucPhoneAwardStepCatched reaches ucPhoneAwardStepNeedCatch and the pool meets CConfig.XMLFreeDraw.IsAchieveNeedNum. It also sets it when the guide is active for CommonDefine.NewbieOpenCondition.NB_LUCK_DRAW. The lucky-draw guide checks in FreeLuckDarwPanel and FreeLuckDrawPanelSubBeginDrawItem are moving to a single step condition on CNewbieGuideManager. If this panel keeps its own identifier, it can report a different guide state than the draw panel. It could also stop compiling if that old enum is being retired, which I should confirm. So I'll pass the same step condition the draw panels use, and not keep a separate mapping.

I'm also giving bFirstEnter a default of false, matching FightHUDMainPanelSubLockInfoPhoneCard. Existing callers that pass a value keep their behaviour, and callers that pass nothing get the non-first-enter path. A test should pin down two cases. First, with the step guide active and too few catches, m_bCanReward turns true. Second, outside the guide it needs both the catch count and the pool amount.